When the LazyWriter is disposed, lines that are still queued for writing can be lost. They can also be written after the log file has already been closed. Disposing the writer should write out every line that was queued before it, and only then close the log. It should return once the log is fully closed.

Right now Dispose calls TraceLogger.FlushLog and TraceLogger.Dispose straight away, on the caller's thread. Log lines don't go to TraceLogger directly. They pass through LazyQueue, and its own thread hands each item to Notify. So anything still sitting in the queue when Dispose runs is either dropped or reaches Notify after the logger is gone. This also races with whatever Notify is in the middle of doing.

I'll make closing an ordinary queue item. Dispose enqueues a ManualResetEvent field behind the pending LogHolder entries and then waits on it. When Notify sees that exact object, it flushes and disposes TraceLogger, sets the event and returns. Because the close now runs on the queue's thread, it stays in order with the writes, and nothing else has to be synchronised.

I need to check how LazyQueue treats non-LogHolder items, and whether its thread keeps running. If it is stopped before Dispose, WaitOne blocks forever. A second Dispose would queue the sentinel again after the logger is disposed, which probably needs a guard.

A test should queue many lines, dispose immediately, and assert that all of them are in the file.